The view binding tests in ViewsTests create engine objects (UILabel components, SendMessage) straight on the xUnit test runner's threads. The engine's objects belong to its single main thread, so these tests can be unreliable or fail outright. The tests should run their engine work inside the running player's frames, on its main thread, so that their results can be trusted.

Right now PropertyChangeReachesTheBoundLabel and ClickReachesTheBoundCommand build an ItemContext, call MakeItem, read the UILabel text or send "OnClick", and assert, all on whatever thread xUnit picks. Engine objects are tied to the engine's main thread, so touching them from a worker thread is the cause of the trouble. The project probably already has a shared "Start" collection whose StartFixture starts the player and can marshal work onto its main thread through OnMainThread. Other test classes probably use it already, though I still need to check that. Using it is better than starting another player or adding locks, because one fixture shared by the collection gives every class one player and one main thread.

So I put the class in the "Start" collection, take a StartFixture in the constructor, and wrap each test body in _start.OnMainThread. The asserts run inside that lambda. I need to confirm that OnMainThread blocks until the action finishes and passes exceptions back to the caller. Otherwise a failed Assert would be lost and the test would pass anyway. MakeItem and ItemContext need no changes, because they only ever run inside the lambda. The tests still check the same two things: a property change reaches the bound label, and a click reaches the bound command exactly once.